A folder collection job can lose a refresh request. When CreateJobs marks a job for refresh while that job is rescanning its folders, or just as it runs out of folders, the request is overwritten, either by the end-of-rescan reset to collected or by the finished state. New folders then go uncollected until some later trigger. Every refresh request made during a pass should survive to the next pass.

Right now, when Status is refresh, the job clears Listfolders, calls GetFolders, sorts by level, and only then sets Status to collected. If CreateJobs writes refresh while GetFolders runs, that write gets clobbered. The same thing happens at the end of the pass: when Listfolders is empty, the job sets finished unconditionally, so a refresh that arrives just before that is lost too. Once finished, GetNextFolder never hands the job out again. The fix is to move the reset to collected before the rescan. Then any refresh set during the scan is still there for the next pass.

For the finished transition I need check-then-set, so I lock on the Folder instance. CreateJobs currently only locks the folders dictionary while it sets Status. It has to take the same per-job lock, otherwise the check and the write can still interleave. I'd rather use a lock than Interlocked.CompareExchange, because Status is an enum property. A test should pin down that a job set to refresh during GetFolders, or just before the empty-list check, ends up rescanned and not finished.